Several data-layer and service classes build their user-facing error text from an unqualified `Resources` class. That name is probably no longer unambiguous in the project, so these references may fail to compile or may pick up the wrong resource set. Duplicate exchange-rate rows and an unreachable internet-bank endpoint must keep reporting the same shared messages, and the other error and print messages in these classes must too, drawn reliably from the core resources.

In NotificationsProcessor, two stored-procedure calls read the `@Status` output parameter. When it equals 2, each throws an ASException built from `Resources.RowWithCodeAndDateAlreadyExists`, formatted with the currency, the short date and `Resources.ExchangeRate`. The currency-list fetch turns an EndpointNotFoundException into an ASException carrying `Resources.IBEndpointNotFound`. The import path assigns that same text to `message`. All of these rely on `Resources` resolving to the shared core resource class. The quantity-unit directory class already reaches its own string through the fully qualified `Accountant.BusinessObjects.Resources.Resources.QntUnit`, which suggests a `Resources` namespace or class exists alongside the core one. An unqualified `Resources` is then probably ambiguous or shadowed.

I plan to qualify every one of these references as `Core.Resources` at the call site. A file-level import alias would also work, but it would silently change the meaning of `Resources` for every line in the file, including any that really want the other resource set. Explicit qualification matches the existing fully qualified style. The format arguments, the `@Status = 2` checks and the exception types stay exactly as they are, so only name resolution changes. The same edit is needed in the cba exchange-rates client, Reconciliation, the directory classes and the return-to-supplier print class, and probably anywhere else that uses a bare `Resources`. The first test is that the project compiles. Beyond that, a test should check that a status of 2 yields an ASException whose message equals the formatted core string, and that an endpoint failure surfaces the core `IBEndpointNotFound` text.